The SkyNode request commands build their frames from bare numbers: message class and sub-class bytes such as 85, 32, 64 and 18, and a trailing 7 or 8 passed to StartMsg that the comments call a "response ID". Nothing shows what any of these numbers mean. The 7/8 value is really the frame type, and the same numbers are repeated across the SkyNode commands and the LFA file command. Please make these commands readable and consistent by using the shared named device constants for every class, sub-class and frame-type value. Every frame must stay byte-for-byte the same.

Right now each command constructor in this file declares msgID and msgSubID as raw byte literals. Voice requests use 85 with sub-IDs 16, 17, 18 and 32. Data reads use 32 with 2, 3, 4 and 16. Data writes use 64 with 16 and 23. Each constructor then calls StartMsg with a fourth argument of 8 for query-style requests, or 7 for the interface-parameter write and the perform-command write. The doc comments and local names call that fourth argument a response ID (respID). In practice it picks the frame type, and the two values are the ordinary attention frame and the SkyNode attention frame.

The problem is readability and drift rather than behaviour. A reader cannot tell RequestGPSDataCommand from RequestCapabilitiesCommand without a protocol table, because the sub-IDs are just numbers. "Response ID" also suggests the wrong idea about what StartMsg does with the value. Other commands, such as EEPROMReadCommand, QueryForNewMessagesCommand and RequestAdjustVolumeCommand, already name their class and sub-class through DeviceConstants. They still pass the same bare 7 or 8 for the frame type, as does the LFA file command. So the codebase is half-converted.

The code already points to the approach: follow the existing DeviceConstants pattern. I will use DATA_READ_COMMAND, DATA_WRITE_COMMAND and VOICE_COMMAND for the classes. For sub-classes I will use prefixed names such as VC_CALL_INIT, VC_CALL_TERMINATE, VC_DTMF_TONE, VC_REQUEST_CALL_STATE, DRC_GET_SYSTEM_INFO, DRC_GET_SYSTEM_STATUS, DRC_GET_SKYNODE_CAPABILITIES, DRC_GET_GPSDATA_12BYTE, DWC_CHANGE_MESSAGE_INTERFACE_PARAMS and DWC_REQUEST_PERFORM_COMMAND. The frame type becomes ATTN and SKYNODE_ATTN. I still need to check which of these names DeviceConstants already defines and add the missing ones, each with exactly the value of the literal it replaces. I considered an enum for the frame type, but the neighbouring commands use plain DeviceConstants members and DeviceConstants.EEPROM is already cast to byte at call sites. Using constants keeps the call sites free of casts and matches what is already there. I will also rename respID to frameType and update the doc comments to say "frame type … ATTN (8)" and "SKYNODE_ATTN (7)".

The edge cases are about types. msgID and msgSubID are byte locals, so the class and sub-class constants must be const byte, or something implicitly convertible to byte. Otherwise these assignments stop compiling or need casts. frameType is an int local, and ATTN is also passed straight into StartMsg where an int literal went before. Whatever type the frame-type constants have, they must convert to StartMsg's parameter type and to int. Sharing one numeric sub-ID value under different names is fine. For example, 16 serves as VC_CALL_INIT under the voice class and as DRC_GET_GPSDATA_12BYTE under data read. The constants are scoped by prefix, not by value. Both RequestVoiceCallCommand overloads must use VC_CALL_INIT.

For consistency I will also convert the other command files: the EEPROM read and write commands, IssueSBDCommand, the message queries, RequestAdjustVolumeCommand, and the LFA command that passes 8. After that, no StartMsg call anywhere passes a bare 7 or 8. I will search for any other StartMsg callers that still pass a literal.

A test should pin every command's Bytes array to the exact sequence produced before the change. That covers the no-data seven-byte frames, the one-byte DTMF frame, the variable-length phone-number and interface-parameter frames, and the perform-command frames. Together they confirm that the class, sub-class, frame type and checksum are all unchanged. It is also worth asserting that ATTN equals 8 and SKYNODE_ATTN equals 7, so a later edit to the constants cannot silently change what goes on the wire.